Today the only way into a run is to set the game mode in the save and load the game scene directly. The main interface has no working way to choose Endless, Challenge or Treasure-hunt. We need the main screen to start each mode, and treasure-hunt needs a level select screen. It should accept only unlocked levels that exist in the level table, and lead to a level info screen that shows the level's missions and spends strength to start. Tests should drive these flows through the UI instead of forcing the mode.

At present the start tests set the mode through PlayerData.Instance.SetGameMode and then call GameHost.Load("Game"). That skips the main interface entirely, and nothing on the UI side picks a mode or a level. I'll give the main interface three handlers. Treasure-hunt sets XunBao mode and shows the level select box. Endless and challenge set their mode and start straight away through one shared start routine. That routine works like ScoreBox's restart. Endless costs no strength. Other modes spend the selected level's ExpendPower, and when strength is short they open the power gift with a retry callback. A single routine beats copying the strength logic into every button. The level info start button reuses it too.

The level select handler has to refuse two cases: a level beyond the current challenge level, and a level whose ExpendPower row is empty in the level table. That second case covers progress that has run past the table's length. In both cases the selected level and the current box stay unchanged. The info box reads Mission1..n from the table, in the form counter=target=text, and shows only the text part.

Because tests now go through the UI scene, UIManager's new auto-popup of the discount gift over the main interface will probably change what sits on top. The gift tests must expect DiscountGiftBox to still be current after buying the coin gift. The result and road tests switch to clicking the mode buttons. The new test should pin down four things. Clicking level 2 while locked leaves level 1 selected on LevelSelectBox. A level that is unlocked but missing from the table is ignored. Level 2 opens LevelInfoBox with Mission3 reading "跑500米". Starting it leaves strength at 5, and the road builds Section:1007 second.